On Mono, the main window's shortcut buttons do nothing when their target is a command inside a dropdown menu. Each button should open the same command as its matching menu entry, however deeply that entry is nested, so users on Mono can reach their functions from the buttons.

Today the click handler walks the form's controls, and for each MenuStrip it calls ms.Items.Find with the button's Tag and searchAllChildren set to true, then performs a click on the first match. On .NET that search descends into dropdown items. Mono's Find with true does not look inside dropdown menus, so it only sees the top-level items. Nearly every command lives in a submenu, so the lookup comes back empty and the button silently does nothing.

I'll write a small recursive lookup of my own. It checks each item's Name, and when the item is a ToolStripDropDownItem it descends into DropDownItems. It returns the first match or null. It behaves the same on both runtimes, which is simpler than branching per platform. Separators and plain items have no children and are checked by Name only. A test should sign in, click a button whose Tag names a nested menu item, and check that the matching command actually runs.